Price parsing only works on machines whose decimal separator is a comma. On a dot-separated system such as en-US, "24,90" is misread, so prices depend on the PC's regional settings. The firmware list also breaks: an older or equal image of the same kind is appended as a second entry, so one kind can have several entries and the newest may not win. Each kind should keep exactly one entry, the newest. The ping helper should also release its Ping object every time.

CenaParse turns every dot into a comma and then calls double.Parse with the current culture. That only gives the right value when the system separator is a comma. Under en-US the comma is read as a group separator, so "24,90" comes out wrong. I'll do the reverse: turn commas into dots and parse with InvariantCulture. Then "24,90" and "24.90" give the same number on any machine, and empty or unparsable input still falls into the catch and returns 0. A test should run the product load under en-US and still expect 24.90 per kg. The ping helper builds a Ping and never disposes it, so I'm adding a finally that disposes it on both the success and failure paths.

In the firmware scan, an entry is updated in place only when CzyFirmwareNowy(firm.Wersja, tmpFirmware.Wersja) < 0. Otherwise the loop goes on, dodacNowa stays false, and the file is appended as a duplicate of that kind. I believe the comparison's sign is backwards here, and that a positive result means the scanned file is newer. I'll update on > 0 and set dodacNowa and break for every match of the same Rodzaj, whether the file is newer, older, equal or unparsable, so each kind keeps a single entry. The test needs a certain file order, so it uses two directories. It scans 2.1.10 first and then 2.1.9, and expects one Glowny entry starting with 2.1.10. It should also check that SprawdzFirmware accepts 2.1.9 as current.